A case exposes no single place for its time frame: the first month of the plan, the retirement start, the end of the planning horizon, and the lengths of the saving and paying-out phases. Views that need these values have to work them out on their own, and the results can drift apart. Each case, including a deep copy, should offer these values derived live from its current data.

Fall holds the case parts (Kunde, Partner, Kinder, Ziele, Zuordnungen and so on) and creates the person parts in ErstelleTeile, but nothing gives the derived time frame of the case. I am adding a small results object, FallErgebnisse, that holds only a back reference to its Fall. It computes everything on read: the first of the month of Prognosedatum, the retirement start from the client's Rentenangaben, the later horizon end of both persons in a two-person household, the phase durations, VerheiratetSeit and ZuordnungenList. Because nothing is cached, nothing goes stale when inputs change. In Fall I need a field, creation in ErstelleTeile, and a read-only property Ergebnisse.

The catch is DeepCopy. It begins with MemberwiseClone, so without intervention the copy would share the original's results object, and that object points back to the original Fall. The copy would then report the original's dates. So DeepCopy must build a new FallErgebnisse bound to the output, just as it rebuilds Kunde and Partner. Other paths that construct or load a Fall probably go through ErstelleTeile, but that still needs a look. A test should change Prognosedatum on a deep copy and check that the copy's ErsterZeitpunkt follows while the original's does not. It should also cover a one-person household, where BerechnungBisZeitpunkt is the client's date only.